In BookNameFilters, the folder path for received retentions is stored in a field called lastMessage. The name suggests a status or message string, not a directory path. That makes the code easy to misread, and someone could later reuse the field for an actual message and break retention lookups. The field should have a name that clearly says it holds the received-retentions folder path. The computed path and the behaviour should stay exactly as they are.

Right now the path setup in BookNameFilters builds four folder paths from generalConfigInfo and periodId. Three go into fields with clear names: issuedFolderPath, receivedFolderPath and issuedRetentionsPath. The fourth, built from FolderRetencionesRecibidas, goes into lastMessage. One copy of this logic even carries a comment saying that lastMessage holds the received-retentions folder path, which confirms the name is the problem. I'll rename the field to receivedRetentionsPath to match its siblings. I'm choosing a rename over adding a new field and leaving lastMessage in place, because two fields for one value would invite drift.

The field declaration and every assignment in the partial class files have to change together, or the build breaks. Each file builds the path a little differently: "Main Folder" with forward slashes, StringResources lookups, and "$APPBASEPATH$" with backslashes. I'll rename in each and leave the expressions untouched. In the file that has the explanatory comment, I'll drop it, since the new name makes it redundant. I also need to search the rest of the project for any remaining reads of lastMessage, in case some code uses it as an actual message, and update the real path consumers. A test should check that, for both the "Main Folder" setting and a custom folder, receivedRetentionsPath gets the same string lastMessage got before, including the trailing separator.